Success checks against reader results use inconsistent names across the view models. Depending on the file, a successful result is spelled tReaderErrorCode.SUCCESS or tReaderErrorCode.OK, tResultFlag.OK or tResultFlag.RESULTFLAG_NOERROR, and tTagErrorCode.TAGERROR_NONE. The RRU4DotNet library now uses a single NOERROR name for success in each of these enums, so the old spellings no longer match it. The time, timezone, app, HSM and read-data views need to compare against those names. The goal is a clean build with success paths working exactly as before: GetTime, SetTime, SetTimeZone and GetConfig.

In this view model, every reader call follows the same nested pattern. It covers the RRU4Configurator GetTime, GetConfig, SetConfig and SetTime requests, plus the direct GetTimeTask and SetTimeTask calls. The code first checks that result.ReaderErrorCode equals tReaderErrorCode.SUCCESS, then that result.Timeout is false, then that the result flag equals tResultFlag.OK. For the direct SetTimeTask call, that flag is result.ResultData.ResultFlag. Only when all three pass does it set Status to Successful or go on to parse ResultData.

The problem is naming, not logic. Across the project, other view models spell success tReaderErrorCode.OK, tResultFlag.RESULTFLAG_NOERROR or tTagErrorCode.TAGERROR_NONE. The RRU4DotNet enums now share one NOERROR name, so this file's SUCCESS and OK references have to follow. I could add alias members in the enums to keep the old spellings compiling. That would leave three or four names for the same value, which is exactly the confusion being removed. So I update every call site to NOERROR. I keep the nesting, the Timeout checks, the ResultData length guards (greater than 3 for GetTime, greater than 0 for GetConfig) and the status and glow-state updates exactly as they are.

The risky part is whether the numeric value behind NOERROR matches the old success members. Each comparison must keep testing the same success value. If an enum was renumbered as well as renamed, a check could quietly start failing or succeeding on the wrong code. I still need to look at the enum definitions to confirm that. The GetTimeTask path only checks ReaderErrorCode and Timeout in the lines I touch, so it just needs the one rename. Error branches that use a TranslateResultFlag-style lookup probably key on these enum values too, so their tables likely need the same rename.

Beyond this file, the same rename runs through other view models: the read-data, app-management and HSM views. Tag error checks there move from TAGERROR_NONE to tTagErrorCode.NOERROR. A project-wide search for SUCCESS, OK, RESULTFLAG_NOERROR and TAGERROR_NONE on these three enum types should turn up anything left. The compiler will catch any remaining reference to a member that no longer exists.

A test should confirm that a configurator response with NOERROR for both the reader error code and the result flag, and no timeout, still yields the Successful status. For GetTime, a payload longer than 3 bytes should still be parsed. Any non-NOERROR flag or a timeout must still take the failure branch. Enum-value assertions can also confirm that NOERROR equals the value the old success members had.